On Mono, saving a form can silently undo values the code itself put into the data row. If code changes a bound row value after the form has shown it, Mono does not refresh the control, so the control still shows the old value. When saving, that stale control value is written back over the row. The values our code assigns directly to the row must survive saving. Text that code sets on a bound control must still be written back, as .NET does. An opened document that nobody edited must stay unchanged.

Before saving, the save path calls Validate, WriteShownDates and then WriteShownValues(this). WriteShownValues walks the control tree recursively and skips date pickers and list controls. For each binding that is active, not DataSourceUpdateMode.Never, and has a current DataRowView containing the bound field, it formats the row value with the private Binding.FormatData. It then compares the result with the control's property value and calls WriteValue when they differ. This makes up for Mono's EndCurrentEdit, which only writes back the focused control. .NET writes every changed bound control, including text that code set, such as the purchase batch filled in after referencing a purchase order.

The flaw is that "control differs from formatted row value" has two causes, and the code treats them alike. One cause is that the control was changed, and then writing back is right. The other is that code changed the row after the value was pushed to the control. Mono does not re-push in that case, so the control still holds the old value, and writing it back reverts the row. I can only tell these apart if I know what value was last pushed into each control.

So I track it. In OnLoad, after base.OnLoad, I walk the controls once, with the same exclusions for DateTimePicker and ListControl. For each binding I record the current row value, and I hook Format to record it again on every push. I hook Parse to store a sentinel, Pulled, meaning the row now holds what the control sent. At save time I iterate a copy of the recorded bindings. I skip a binding when:
- it has no current row;
- it is DataSourceUpdateMode.Never;
- it was not pulled and the row value no longer equals the pushed value.

Only then do I run the old formatted-value comparison and WriteValue, keeping the FormatException and InvalidCastException guards. Because the dictionary gives each binding directly, I read the property through b.Control instead of recursing. The method becomes an instance method, and the call in the save path changes to match. I could instead re-push every binding before saving, for example by reading values again. But that would throw away genuine edits made in code through the control, which is the very case the write-back exists for.

There are edge cases. A row value of DBNull is still replaced by b.NullValue before formatting, as before. HeldValue returns null when there is no row or no matching column, and such bindings are skipped. If formatting throws TargetInvocationException I skip the binding, since the original push would have failed the same way. The Pulled state is not cleared until the next Format, and I should keep that in mind when reading later behaviour. Bindings or controls created after OnLoad are not watched and so are never written back. Whether any form adds bindings later probably needs a look. Bindings removed later stay as keys in the dictionary, but HeldValue checks IsBinding, so they are skipped.

The date handling through WriteShownDates stays as it is, and the rest of the save loop over _ObjectDataSet does not change. Callers of the old static WriteShownValues(Control) elsewhere in the class need checking, because its signature changes. The handlers are anonymous delegates that capture the form, so the subscriptions live as long as the bindings do. That matches the form's lifetime.

A test on Mono should cover four cases:
- A form loads a row, code then assigns a new value directly to the bound row column, and the form saves. The row must keep the code's value.
- Code sets a bound TextBox's text without focus and the form saves. The row must receive that text.
- A document is opened and saved with no edits. No row column may change.
- A value is typed and parsed, then saved. It must still be written.